On-screen arrow buttons (up, left, and the others built on the shared button behaviour) stay pressed after the finger lifts off them, as long as some other finger is still on the screen. The car keeps steering or accelerating. A button should clear once no checked touch is on it.

Today `_OKArrowUP` and the shared `ArrowButton.Press` set the press value to 1 when a stationary touch among the first two hits the GUITexture. They set it back to 0 only when `Input.touchCount` is 0. With one finger resting elsewhere on the screen, say on the race view, the button never releases. Sliding a second finger from left to up leaves both pressed. The fix is an else branch next to each press check. In the two-touch case, clear when neither touch hits the texture. In the one-touch case, clear when that touch misses. A touch that is on the button but not stationary leaves the value unchanged. The `touchCount==0` clear stays. I'm changing both classes the same way so that ArrowLEFT and the other arrows probably behave like UP, and I'm updating the comments.

The test races, rests one finger at 500,500 and one on LEFT, then moves the second finger to UP. It expects LEFT to read 0 and UP to read 1. Then it lifts the finger off UP while the other stays down, and expects UP to read 0.